The PDF sample script is hard to read because its field and local names don't say what they hold. "attacName" ends up as the full output path of the generated PDF. "catName" ends up as the folder it lives in. "myFirstPage" is the only page in the document. Anyone reading the sample to learn how to make and open a PDF has to trace these through. Please give them clear names that say plainly what each one holds. The behaviour must stay exactly the same: same folder, same file name, same page content, same open call.

Right now the script keeps two strings. "catName" starts as "PDF" and is replaced in Awake with that folder joined to Application.persistentDataPath. The folder is created if it is missing. "attacName" starts as "SimplePDF.pdf" and is then replaced with the full path inside that folder. Later the same string goes to pdfDoc.createPDF, is shown in the text label "t", and is passed to Application.OpenURL in OpenPDF. The page variable is called myFirstPage, though the document only ever gets one page. None of these names tell a reader what the value is, and "attacName" is unclear on its face.

I'll rename catName to pdfFolder, attacName to pdfPath, and myFirstPage to page. One wrinkle: pdfPath first holds just a file name and only becomes a path after Awake. I could split it into a separate constant for the file name plus a computed path. That would change structure, not just names, so I'll keep the existing overwrite-in-Awake pattern. The name describes the value the field holds for almost its whole life.

Both fields are private, and I expect nothing outside the class to read them, but a quick search for the old names across the project is worthwhile. I need to catch every use: the Directory.Exists and CreateDirectory calls, both Path.Combine calls, createPDF, the label text, and OpenURL. I also need the addText and newAddImage calls on the page. The literal values, the "open: " prefix and the try/catch blocks stay as they are. There is no logic to test. A check would just confirm the file still appears under persistentDataPath/PDF/SimplePDF.pdf and the label shows that path.